The arena screen and the reward popup exist in tests only because the test harness builds them by hand at setup, so they are not loaded the way the game loads its other content. The hand-built arena ranking list is also incomplete: it has no record, ticket, timer or defence-deck parts, and its rows are only partly wired. The arena, its season reward, the arena market and the reward popup should come from real prefabs. Job tests should then open and close these screens through the normal view flow, so the tests cover what players actually get.

Right now the job test setup registers `RewardPopup` as the `reward_popup` overlay and `ArenaUI` as the `arena` base view through its own `Overlay` and `BaseView` helpers. For the arena it sets `scrollView` to a list built by `RankingList`. That helper creates a `CustomScrollView` with a `UIScrollView`, `UIPanel` and `UIGrid`, plus an `ArenaRankingItems` holding one inactive `ArenaRankerItem` row template. It never sets `customScrollView` on the rows object, and it builds nothing else on the arena: no rating record, no ticket count, no standby timer, no defence icons, and no close button. So the arena under test is a thin stub that only works for the ranking list. Anything that touches the other fields is probably exercising null references rather than real behaviour.

The content builder is taking over these screens as prefabs: `arena`, `arena_reward`, `market_arena` and `reward_popup`. The arena prefab carries the full wiring, including the ranking list with `customScrollView` set and a drag-scroll row. I could patch `RankingList` to set the missing field, but the view would still be a test-only construction and would drift from what ships. Keeping the test registrations alongside the prefabs would also leave two sources for the same view names, and it is unclear which one the view flow would resolve. So I am removing both registrations and the `RankingList` helper from the test base. The rest of the list is unchanged: summon, upgrade, mail, stage info, training, attendance, invasion and market.

The reward popup labels move from reading `count` to `amount` in the reward data. Any fixture data the jobs feed it probably needs checking for that key. Tests should pin down three things. Opening the arena through the view flow should show one ranker row per ranker from the list. The reward popup loaded from its prefab should show the reward amount. A closed view's close button should pop it off the top of the view flow.